The interop structs that are passed to native rendering code still declare their fields with the project's own math, colour and texture types. They need to be typed with the SharpDX equivalents so their layout and meaning match what the native side expects.

PointBase currently types Rotation as Matrix4 and Front and Back as TextureHandle. Its Surface field is a TripleHandle, and that struct also holds three TextureHandle values. Sibling structs use ColorValue and Matrix4 in the same way. GetProcessedCount returns the unmanaged size of the struct in bytes, so the marshalled layout depends directly on these field types. I want Rotation to become SharpDX.Matrix and Front and Back to become SharpDX.Color4. TripleHandle moves to Color4 in the same pass, so Surface becomes three colours, and its summary comment should say so. Changing only this one struct would leave mixed types across the set. That is why ObjectTransform, ResourceTable, MeshBindData and the others move together.

Because the computed size comes from the field types, it will probably change. Any native buffer or shader layout sized from it still needs a look. Code that reads Front or Back as texture handles also needs checking, since these fields now hold colours. A test should fix the marshalled size of PointBase, and of TripleHandle, against the expected native layout.